The watch-email sample and other callers use the ping status name TimedOut and ask for broadcast or unicast pings. The ping enums only offer RequestTimedOut and Raw, so that code does not build. Those names should work, and existing names must stay valid.

Today the status enum, the one ending with GeneralFailure = 11050, has RequestTimedOut, and the enum after it defines the protocol choices, ending in Raw. Raw is documented as an ICMP ping for administrators. Renaming members would break callers that still use RequestTimedOut or Raw. Rewriting every caller is more churn than giving the enums the names those callers read. So I am adding aliases: TimedOut takes the value of RequestTimedOut, and Broadcast and Unicast both take the value of Raw. No numeric value shifts.

One catch is that aliased values format ambiguously. ToString on a timed-out status may print either name. The email path avoids this because it words timeouts itself. Any switch that lists both Raw and Broadcast would be a duplicate case, so that still needs a look. The sample now needs to reference Ping.Status from Briderix.Sockets. A test should confirm that TimedOut equals RequestTimedOut, that Broadcast and Unicast equal Raw, and that Raw keeps its value.